The two short-name comparers for SaaS demo articles store each article's position in ShortNameOrder in locals called BUI and ACC. These read like product codes, not like the positions of the two items being compared, which makes the ordering logic confusing to read and review. Give them names that show which argument each belongs to, and keep the sorting behaviour exactly as it is.

Both SaasDemoArticleComparer and SaasDemoArticleAvailableComparer take the first three characters of each article's ShortName and look up that prefix's index in ShortNameOrder. The first comparer returns 1 or -1 depending on whether the first index is less than or equal to the second. The second comparer returns the result of CompareTo on the two indexes. The locals holding those indexes are called BUI and ACC. Those names say nothing about x or y, and a reader can easily take them for two fixed product prefixes that the code singles out, when they are just the indexes of the two arguments.

I am renaming them to xIndex and yIndex in both comparers. Those names match the parameter names and make the comparison expression read directly. This is a pure rename. The lookups, the Substring(0, 3) call and both return expressions keep the same logic, so sort order cannot change. The first comparer's return expression also differs in shape from the second's CompareTo. Whether it orders correctly deserves its own look, so I am leaving it out of this rename. The names are local to each method, so nothing outside needs adjusting. Any existing test that sorts a mixed list of articles should still pass unchanged.